Two spots in the editor's main code are harder to read than they should be. When the engine display mode is adjusted for the user's update-check preference, the code casts the enum to short and back just to clear or set the NoUpdateWindow bit, which hides a simple flag operation. In the notification handling, the view-model variables are named notificationContent1 and notificationContent2, which says nothing about what they hold. I want both cleaned up for readability with no change in behaviour.

Right now, when IsUpdateCheckEnabled is true, `mode` is cast to short, ANDed with the complement of NoUpdateWindow (also cast to short), and cast back to EngineActionSettings.EngineDisplayModes. Otherwise the same casts surround an OR. The comment below already says it plainly: keep the user's display mode and change only the NoUpdateWindow bit. C# lets me use &, | and ~ directly on enum values of the same type, so the casts add nothing. Writing `mode & ~EngineDisplayModes.NoUpdateWindow` and `mode | EngineDisplayModes.NoUpdateWindow` matches the comment. It also stops pinning the arithmetic to short. If the enum's underlying type is short this changes nothing. If it is wider, the old narrowing would probably have dropped high bits, so working on the enum directly is the more faithful form. I should check the enum declaration to confirm this.

The second part is just naming. In the update-available branch, notificationContent1 holds an AppUpdateAvailableContentVM that gets InstallClick wired up. In the news branch, notificationContent2 holds a NewsAvailableContentVM that gets ReadNewsClick wired up. Each one is then assigned to notificationWindowContent. Renaming them to updateAvailableContent and newsAvailableContent says what they are. The numbered suffixes were probably there only to avoid a name clash between case blocks in the same switch scope. Distinct descriptive names avoid that clash as well.

Nothing else needs to change, since both variables are local. A test should confirm that other bits in the mode are kept unchanged in both branches. It should also confirm that NoUpdateWindow ends up cleared when update checks are enabled and set when they are disabled, including when the bit already has the target value.